Chained subtraction and division in PlayScript evaluate wrongly today. Operators at the additive and multiplicative levels group to the right, so "a - b - c" is computed as a - (b - c), and "a / b / c" as a / (b / c). For example, 10 - 3 - 2 yields 9 rather than 5. Scripts that chain these operators silently produce wrong numbers, and the result differs from every mainstream language. I want +, -, *, /, % and integer division to group left to right, so that the expressions evaluate the way script authors expect.

Right now ArithmeticExpression.TryParse and Parse read one ArithmeticTerm. If a Plus or Minus follows, they accept it and call ArithmeticExpression.Parse recursively for the right side. That recursion is what makes the chain nest to the right, and the class summary even says so. ArithmeticTerm has the same shape for *, /, % and IntegerDivision, recursing into its own Parse. The fix is the same for both levels.

I'm replacing the single if with a while loop, and the right operand becomes one operand from the level below: ArithmeticTerm.Parse for expressions and SignedFactor.Parse for terms. I keep the node built so far as the left operand. When another operator shows up after a right side has already been read, I wrap the current left, that right side and the previous operator into a new node of the same class, then read the next operand. After the loop I build the final node from the accumulated left, the last right side and the last operator. For this to work, the left operand and the secondary fields must be typed as ASTNode rather than the concrete class, because the left can now be either a bare term or a nested ArithmeticExpression. The constructor and properties probably need widening to match, and I still need to check that Evaluate, GetType and Reduce only use the ASTNode interface. I'm not rebalancing the tree after parsing, because building it left-nested in a loop is simpler and also avoids deep recursion on long chains.

Edge cases. With no operator the loop never runs, and the node stays a wrapper with a null right side, the same as before. Once an operator has been accepted, a missing operand still throws from the lower-level Parse instead of returning false, so "a +" keeps its current behaviour. Both TryParse and Parse need the identical loop so that they build the same tree.

The same effort adds a shift level between the relational and additive ones. RelationalExpression then parses through ShiftExpression, which groups to the left in the same way. Tests should pin down that 10 - 3 - 2 gives 5, that 100 / 10 / 2 gives 5, that mixed a + b - c and a * b % c fold left, that precedence between * and + is unchanged, and that a trailing operator still throws.